When a Basisdatentabelle that lacks a district is loaded onto an aggregation map, the map's district areas, labels and borders are redrawn correctly. After Rückgängig followed by Wiederholen, however, the map is not drawn anew, so it shows a stale state until something else repaints it. After Wiederholen the map should redraw its aggregation area and border layers just as it does on the original load. The undone and redone state must be visible, or users are looking at a map that no longer matches the data.

At the end of a batch, once m_nBatch is back at zero, the aggregation structure first raises EndComplexAction (Description "AggregationStructure.EndInit", IsOutermostAction true) when raiseComplexAction is set. Only after that does it check m_batchChanged, take m_batchChangedAggregates and report them through AfterAggregatesChanged. On Wiederholen, the level's batch ends with its district data table committing the district's removal. That commit is reached from the EndComplexAction handlers and synchronises the reference, which begins a batch of its own. That new batch drops the changes this one has collected, so by the time the report would run there is nothing left to report. The map layers never hear about the change and never invalidate.

The direct fix is to raise EndComplexAction after the collected changes have been reported, still before CheckReadyStateChanged. Any batch its handlers begin then starts after the report and cannot discard it. I prefer this to snapshotting the collected set before raising the event, or to guarding the new batch against clearing state. Reordering keeps a single source of truth, and it matches the event's meaning: the complex action is over once its effects have been announced. I still need to check whether any EndComplexAction handler relied on running before AfterAggregatesChanged, for example by closing an undo unit that the change listeners then fill in. That ordering is probably harmless, but I want to confirm it.

The existing map test already covers the initial load. I will extend it with a Rückgängig, then run the Deferrer's pending actions so the program is idle, clear the recorded invalidations, and then Wiederholen. The assertion is that AggregationAreaLayer and AggregationBorderLayer both invalidate. I also want to narrow the loaded table to only Nord so that more than one district drops out, while the unassigned Umsatz of 6 still holds.